When the version-check download breaks off partway, the local copy of the version file stays open and locked. The next version check in the same process cannot use it. A failed download should release the file so the next check can still show the new-version form.

The download code opens the FtpWebResponse, its response stream and a FileStream on the local file, and closes them only after the read loop ends normally. If the server resets the data connection during the read, the Read throws, none of the Close calls run, and the FileStream keeps its write handle on the local file. The next Show with the same FNM then probably fails when it tries to create or read that file. The fix is to wrap all three in using blocks so they are disposed on every path. The existing Close calls can stay inside the block, because closing twice is harmless. A try/finally with manual closes would also work, but using is shorter and easier to read.

The test needs a server that really breaks off partway. The test helper's Show gains an optional URI. It also gets a one-shot loopback FTP server that sends part of a file over the active-mode data connection and then resets it. The test asserts that this first Show is disposed, and then that a plain Show on the same file name displays the form.